Filtering a table with a where-clause silently drops any term whose column has no index. For example, "ID = 2" or "DIC = 'CZ1' AND (ID = 1 OR ID = 4)" give wrong or empty results. Every term should be evaluated against the table's rows, whether or not its column is indexed, so queries return correct results.

When the postfix where-expression is evaluated, each term is matched against this.indexes. If an index exists for the term's column, its SelectItems result goes into EvaluatedPostfix. If none exists, nothing is added, and the comment says so. That leaves an operand missing, so the later AND/OR combination probably works on too few entries or misaligns them. Queries on unindexed columns such as ID then come back wrong.

I don't want to register a permanent index for every column someone happens to query. Instead I build a throwaway IndexValue for the column, using its position, data type and the primary key length. I fill it with RebuildIndex over all rows and push its SelectItems result, the same way an indexed term does. The cost is a full scan per unindexed term per query, which is fine for correctness. I should check that the column name exists, since Columns[item1.COLUMN] would fail otherwise. Tests should pin down a plain unindexed equality and an unindexed OR group combined with an indexed AND term.